The tab and layer handling uses bare numbers such as 2000 for the overview and 2002 for the revision/event tab. They are scattered across several files, so a reader has to guess what they mean and they can silently drift apart. The meaning of each tab ID should be readable at the point of use, and every file should refer to it the same way, with no change in behaviour.

In this file the switch over the current tab uses the literal 2000 as the case for the overview. Elsewhere CurrentTab is compared against 2002 to decide whether OverviewShown is cleared, and against 2000 before selecting the event in m_overviewlistsource. The navbar uses 2000 in the same way when it computes insert positions, so the same magic value appears in several files. Anyone changing a tab ID has to hunt for every occurrence. I want one shared named value per layer, LAYER_OVERVIEW and LAYER_REVISION, that each site refers to. A local const in each file would only copy the problem. The values have to stay 2000 and 2002 exactly, because they must keep matching the keys the model assigns.

This is a pure rename of literals. The case label and both comparisons keep their exact sense, equals for the overview and not-equals for the revision tab. Nearby comments still say "Tab 2002" and "Key 2000"; they stay true, though they could later name the constant too. The cleanup runs alongside similar ones in other files, such as the IconPos_e casts and the ProjectType_e cast. A test should confirm that switching to the overview still selects the event, and that leaving for tab 2002 leaves OverviewShown as it was.